The test fixtures repeat the same small helpers. Several farm base classes each write their own loop that writes integer PlayerPrefs, and each has its own way of reading a UI image's sprite name. The journey test classes are also named inconsistently. Consolidate these helpers so every farm test uses one shared version, and keep the tests easy to maintain.

Right now J18To26Farm.Restart loops over its (key, value) pairs and calls PlayerPrefs.SetInt. FarmProduction.Start sets a single int directly. AnimalsShop has an Ints helper that does the same loop, and TradeFarm keeps Icon, which matches J18To26Farm's ImageName. TradeFarm also keeps UIScale, which duplicates Farm.Scale. I'm putting one Save helper and ImageName on the Farm base, so every subclass inherits them. I'm making Save internal rather than protected because AnimalsShop is a static class, not a Farm subclass, and it has to call Farm.Save too.

In this file Restart simply delegates to Save and then runs "restart" and "wait 1" as before, and the local ImageName goes away because the base class now provides it. The other files have to switch their callers over: Icon and UIScale become ImageName and Scale, and the Ints calls become Save. Nothing should change in behaviour, so the existing journeys passing unchanged is the check. I also need to check that no other code still calls the removed helpers.